In the normal-run training view, a single press often triggers its action more than once. Return can fire twice from one press. After the view is hidden and shown again, the step icons, Sure and End buttons run their handlers once per earlier opening. The Complete button and the exit-hint buttons stack up handlers each time their panel opens. Resetting a run leaves the old exam timer running and the old exam score in place. Every press should act exactly once, and a new run should start clean, so that scores and navigation stay correct.

Return is wired in two ways. The Interactable's press receiver calls `OnReturnPressed` and `OnReturnRelease`. The HoloLens 2 pressable button also calls `OnReturnPressed` and `OnReturnRelease` through `ButtonPressed` and `ButtonReleased`. `OnReturnRelease` does check focus or touch again, but both sources can pass that check, so one physical press can return twice. I will keep the press from both sources and take release from the Interactable only. A doubled press only plays the sound twice, while a doubled release navigates twice. The hide path already removes the `ButtonReleased` listener. That becomes a harmless no-op, and I'll leave it. Other views wire their buttons the same way and need the same fix.

The bigger cause is listeners that pile up. Init attaches the Sure and End listeners and calls `PracticeAddMrLis` and `ExamAddMrLis` for the twelve icons. The hide path only detaches the Return handlers. After one hide and show, each icon press runs its release handler twice and charges or credits a step twice. I'll write `PracticeRemoveMrLis` and `ExamRemoveMrLis` to mirror the two add methods exactly. Practice passes null for enter and exit, and exam uses the `ExamIconNEnter`/`Exit`/`Release` set with `ExamIconPressed`. I'll call both from the hide path, along with removal of the Sure and End sets, using the same delegates they were added with. Sure uses `OnReturnPressed` as its press handler, so the removal must use that too. Someone still needs to check that `MRTKButtonListener.RemoveListener` accepts null enter and exit handlers the way `AddListener` does.

Complete is wired in two places: when time runs out in `UpdateTimer`, and when the end panel opens in `Show_23`. Both can run in one session, and a later run can reach them again. `ExitAddLis` has the same problem each time the hint panel opens. Tracking whether a panel is already wired would add state that hide and reset must clear. It is simpler to remove the exact set just before adding it, since removing a listener that was never added should do nothing. Each button then holds exactly one copy.

The reset routine zeroes `praStepNum`, `currentScore` and `finallyScore`, but not `examCurrentScore`. An exam begun after a reset would carry the old total forward. It also never stops the repeating `UpdateTimer` invoke. The old countdown keeps running and can end the new run with "考试已结束！". I'll zero `examCurrentScore` and call `CancelInvoke("UpdateTimer")` there. The next Sure press starts a fresh timer.

In the score routines, `GetCurrentStep()` and `GetPraCurrentStep()` are called before the `isExam` and `isPratice` checks. Their results are only used inside those checks. I'll move each call inside its branch so the current step isn't looked up when that mode isn't active. The scoring itself stays the same: exam mode still has no floor, and practice still floors at zero.

A test should open the view, hide it, and open it again. It should then check that one icon press changes the step score by exactly one charge, and that one Return press navigates once. It should open the end panel through both the timeout path and `Show_23` and confirm that Complete fires once. It should open the exit hint twice and press Exit once. Finally, it should reset during an exam and check that no timeout message appears afterward and that the exam score starts at zero.